The circular hollow section shape has an unclear name in the section-shape enumeration. It does not read as "circular" next to its rectangular sibling HSS_RECT. We want one clear, consistent name used across the AISC, CSA and EN connection design code, with no change in design results.

In this splice plate design code, the shape test returns false for a CHS brace and true for a C (UPE) brace, and throws for anything else. Brace block tearing is always checked for a non-CHS brace, but for a CHS brace only when m_boltsRowsLongitudinally is greater than 1. Both tests compare against the oddly named enum member. The logic is right, so this is purely a rename. I am renaming the member itself rather than adding a second name with the same value. An alias would leave two spellings, and any switch that listed both would end up with duplicate case labels.

Every reference has to move together: the AISC and CSA hollow-section helpers, the directly bolted switches in the CSA and EN codes, and the definition itself, which still needs a look. I also need to check whether shapes are ever stored or read by their enum name rather than their value, because saved models would then stop loading. Tests should pin the behaviour down. A CHS brace still gives false from the shape test and gets block tearing only with more than one longitudinal row. A UPE brace still gets true, and an unsupported shape still throws.